New-record states are spelled several different ways across the business classes (Add, Added, Addnew, NewEntity, Insert), and this file uses Add. It should use the single agreed name for the "new record" state, so that a new-record check means the same thing everywhere.

In this file's save path, a record still at EntityChangeSt.None is promoted to the "add" state. Two branches then key off that state. The first moves a new record whose secondary number is already taken to the next free number. The second, under EnSystem.Usanco, overwrites UserGuid with the current cashier. Other classes set their new-record state with Addnew, NewEntity, Added or Insert. If those names mean different values, one class can construct a record in one "new" state while another class checks for a different one, and the new-record branches never run.

The plan is to move this file onto EntityChangeSt.New. That is the name the other business classes are being changed to as well. The promotion from None and both checks have to change together. If only some of them change, a record promoted to New would skip the number collision handling or the cashier attribution. Edits are being changed to Edited elsewhere, so the None-to-New path is the one to verify. A test should save a fresh record with a taken secondary number and confirm the number moves. It should also confirm that a Usanco save of a new record gets the current cashier's Guid.